When a client reports its health, the message goes to a hard-coded client ID 0, on the assumption that 0 is always the server. The client should address the server however Netcode identifies it, so that health relays stay reliable and the intent is clear.

Right now the health sync writes the player's client id and health into a writer. If nm.IsServer, it broadcasts with SendNamedMessageToAll. Otherwise it calls SendNamedMessage with a literal 0 as the target. The comment next to it even says "client 0, the server". That only works if the server's id happens to be 0. The literal hides the intent and will silently break if the id convention ever differs. NetworkManager.ServerClientId is the framework's own name for that target, so I'll use it and update the comment to say "the server" without naming a number.

The server branch and the relay in OnHealth stay as they are. I should probably scan the rest of the code for other places that pass a bare 0 as the server's id and fix them the same way. A test should check that a non-host client's health update reaches the server, gets relayed, and shows up on the other clients.